The app's inbox service can only report how many messages are unread, so the app cannot show the member's messages, open one, mark it read or delete it. Members need a working inbox screen where they see, read and remove their messages.

Today IAppInboxService exposes only Name and GetUnreadMessageCountAsync. That method broadcasts the unread state through MessagingCenter, so a view model cannot list messages or act on one. I'm extending the interface with a readable AppMessages list (newest first), UpdateMessagesListAsync, MarkMessageReadAsync and DeleteMessageAsync. I'm also adding an InboxStateChanged event. Consumers like the new inbox view model can then subscribe to the service directly and unsubscribe in Dispose, instead of going through MessagingCenter's string-keyed messages.

In the implementation, mark-read and delete re-query the unread count afterwards. GetUnreadMessageCountAsync still sends through MessagingCenter for existing listeners, and it now raises the event too, so the list reloads after each action. Edge cases: a null list response should become an empty list, and message ids need escaping in URLs. A test should check that deleting or marking read raises InboxStateChanged exactly once. It should also check that AppMessages stays empty, not null, when the backend returns nothing.